The full-screen height calculation and the helper that reads the maximized client area use single-letter and throwaway local names (s, r, temp), so the taskbar arithmetic is hard to follow and check against its own worked example. Please give those locals descriptive names so the code reads on its own, with no change to the values it produces.

When FullScreen is set, the height getter takes Screen.PrimaryScreen.WorkingArea and the result of GetMaximizedClientRectangle, calls them s and r, and computes taskBarHeight as (height - s.Height) + ((height - (height - s.Height)) - r.Height) before returning height minus that. The comment's example (1080 screen, 1040 working area, 1017 client) is clear, but then the reader has to map s and r back to "working area" and "client" to check the formula against it. Inside GetMaximizedClientRectangle the local temp holds the shown form's ClientRectangle, which is the value the method exists to return, so "temp" says nothing.

I'll rename s to workingArea, r to maximizedClient and temp to clientRectangle, and leave the expressions, control flow and comments as they are. The comment's point that the formula reduces to the client height is true, and I could simplify the expression, but that is a separate change and the comment already relies on its current form. These are locals, so no other code depends on the names. The only thing to check is that the rename does not clash with a field or with the form variable f. Behaviour stays the same. A test on the full-screen branch that the returned height equals the maximized client height should pass before and after.